The mini leaderboards have no localized titles, neither the general one nor the friends-only one, so their headers can't be translated. Driver sprites also have no typed identifier to load them by. An engine-sound enum that nothing uses should go. Existing localized text must keep its current mappings.

The shared enums file holds the LocaleKey list, and its comment says values follow declaration order. Inserting a key therefore shifts every later key's number, while appending keeps the existing ones. So I put the two mini-leaderboard title keys, general and friends, after GetMorePartsButtonTitle, which needs a trailing comma now. Putting them near other leaderboard keys would read nicer but would renumber whatever follows. The string tables still need entries for both keys. I should also check how they are stored, in case they are keyed by index.

For driver art I add a small enum of its own, with Vono as its only value, instead of growing Resource. That keeps driver sprites apart from track resources and leaves Resource's numbering alone. The EngineSound enum (None, Start, NoThrottle, Continue, Idle) probably has no callers left. I'll confirm that by searching before deleting it, since a leftover reference would break the build. A test should pin the numeric values of existing LocaleKey members so they stay the same, and check that both new keys resolve to real text.